In the Custom1 product customization, the internal audit report (internal.xlsx) does not reliably carry the finding, responsible and recommendation texts of audit fields when the FieldsMultiple parameter is off. The whole-audit export should find field texts the same way the per-subsection view does. The existing test should exercise a plain Custom1 setup and check all three texts, not only the finding.

In the whole-audit reader, Custom1 always looks up a field's language texts by AuditFieldId, whatever FieldsMultiple is. Its own comment says the per-subsection reader does it differently: there the row-Id lookup is used only when FieldsMultiple is also set. So a Custom1 file without FieldsMultiple gets its texts looked up by the wrong key in the export. The test hides this. It sets FieldsMultiple to the same value as custom1, which is exactly the combination where both readers agree, and it only asserts "Finding 2" in cell (8, 5). I will make the whole-audit reader require Globals.FieldsMultiple == true in addition to Custom1, so both readers behave the same. I could instead make Custom1 always key by AuditFieldId everywhere, but the per-subsection reader already sets the rule. Aligning the one reader that disagrees is the smaller change and matches how the texts are probably stored.

In the test, I stop setting FieldsMultiple in setup and drop its reset in the finally block, so it keeps its default value, probably false. I also widen the assertion to row 8, columns 5, 8 and 11: "Finding 2", "Responsible 2" and "Recommendation 2". That catches any text that goes missing, not only the finding. The Custom1-with-FieldsMultiple path is no longer covered here and may deserve its own case.